The battle HUD no longer builds: it subscribes to the pause-state event through PauseController, but that event constant is now owned by PauseButtonController. The HUD should keep reacting when pause is toggled, so that the game compiles and the HUD reflects pause correctly.

The HUD's subscription setup adds three subscriptions to a CompositeDisposable: hit, shoot and pause state. The pause one reads the event name from PauseController.EVENT_PAUSE_STATE_CHANGED. That constant now lives on PauseButtonController, so the HUD reference has to follow it. Other files are being aligned with renamed or moved members in the same way, for example UIManager's top-screen event constant. The simplest fix is to point the subscription at PauseButtonController.EVENT_PAUSE_STATE_CHANGED and leave OnPauseStateChanged and the bool payload as they are. I don't want to hardcode the string here, because the constant keeps publisher and subscriber tied to the same key.

What I still need to check is that PauseButtonController really publishes a bool on that key. If the payload type differed, the subscription would compile but never fire. A test should toggle pause and assert that OnPauseStateChanged runs with the expected value.